The tab control crashes when SelectedIndex is set before its template is applied, or when the template has no "Header" part. Also, when the tab collection becomes empty, the header's add button is never refreshed. Setting the index early should be harmless, and clearing all tabs should leave the add button correct.

The SelectedIndex setter clamps the value and then calls _TabHeader.Select(SelectedIndex) with no check. Its own comment admits that _TabHeader is null when the template has no "Header" part. It is also null before the template is applied, for example when the index is set from XAML or in code before load. Either case throws. I prefer to guard the call rather than make the setter wait for the template. The header rebuild should pick up SelectedIndex anyway once it runs, though I still need to confirm where the header gets its initial selection.

In the header rebuild, the method clears _TabHeader.Items and then returns early when tabs is null or has a count of zero. That early return skips the add-button refresh further down. I keep the early return for null only, so an empty collection falls through an empty loop and still reaches the refresh. A test should set SelectedIndex on an unloaded control without throwing, then clear all tabs and check the add button's state.